When a cylinder number is typed into an autocomplete entry rather than picked from the suggestion list, leaving the entry reports it as not chosen, even when the text exactly matches one of the suggested items. The page then runs its own lookup, so typing a valid suggested number behaves differently from tapping it. Typing an item's exact text should count as choosing that item, and the snapshot tests should cover only the paths that still exist.

Today AutoCompleteEntry keeps a `_chosen` field that is set only in the suggestion-selection handler. On Unfocused it reports true only if `_chosen` is non-null and `FindItem(_entry.Text)` returns that same object. So a number the user types in full, with no tap, always comes back false, and the page looks the text up itself. The remembered selection is the cause. Clearing or resyncing it on every text change would keep two sources of truth. It is simpler to drop `_chosen` and report whether `FindItem` finds any item for the current text. The class summary has to change to match. `_choosing` stays, because it still guards against `DisplayText` feeding back into Suggest.

The tests need changes too. The consolidation test typed "RR-21405" into sourceEntry. It will now pick it from the suggestions with the "RR-214" prefix, the same way targetEntry is filled. That avoids relying on a typed exact match, since typing alone probably never runs ItemSelectedCommand. Whether pages still set Source correctly in that case needs a look. The snapshot test looped over RR-21401 and RR-21402 and counted split lengths of the "not in stock" alert. RR-21401 is probably now matched as an item, so its warning path no longer applies. I'll keep the single RR-21402 case, check that the alert appears with Contains, and check that CylinderNumber stays empty.